The fill-style objects are set up through several different method names (Configure, SetDefaults, Constructor) for the same four-argument setup: object count type, format source, color, and a percentage. This makes callers inconsistent and harder to search. Setup of a fill should go through one consistently named call everywhere, dendrogram cluster fill included.

In the dendrogram default setup, DendroParms.ClusterFill is set with Configure, passing Group, Group, yellow and 90. Other modules set the same kind of fill object differently. The curve models and plot types call Configure on their fills. The axis-scaling module calls SetDefaults on ClusterFillRows and ClusterFillVars. The bar chart renderer calls Constructor on FillGroups. All take the same number type, format source, color and number. Lines and add-ends keep their own Configure and SetDefaults overloads, so the name alone does not tell a reader which object is which.

I am putting every fill setup under one name, Initialize, with the same arguments in the same order. The fill class probably needs that single method in place of the old aliases, and all callers must move together or the build breaks. I leave line and add-end calls alone. A test should check that ClusterFill ends up with Group, Group, yellow and 90 exactly as before.